The PDF code still depends on the bundled PDF library under the T8 / Melsano.T8 namespaces. We want it to build against the standard iTextSharp library, and BouncyCastle where that is needed, so we no longer carry our own copy. The reader factory and the mapping of library errors to Melsano exceptions must keep behaving exactly as they do now.

In this file, PdfContext builds its PdfReader from the T8.text.pdf namespace. TryMapT8Exception checks T8 exception types. BadPasswordException and UnsupportedPdfEncryptionException become PasswordProtectedPdfException. InvalidPdfException becomes our InvalidPdfException. A DocumentException counts as invalid only when its message contains "missing endstream", in any case. Once the project references iTextSharp instead of the T8 assembly, these fully qualified names no longer resolve. So I repoint each one to iTextSharp.text.pdf, iTextSharp.text.exceptions or iTextSharp.text and leave the mapping logic untouched. I keep the method name TryMapT8Exception because other classes call it, and renaming it would widen the change for no gain.

Other files need the same work. Their using directives change to iTextSharp and Org.BouncyCastle, the PRIndirectReference, PRStream and PRAcroForm types become PrIndirectReference, PrStream and PrAcroForm, and PdfFormField needs full qualification where the two libraries' names clash. I still need to confirm that the iTextSharp exception classes carry the same names and messages. Tests should pin each mapping: a wrong password, an unsupported encryption, a corrupt file, a DocumentException with "Missing EndStream", and an unrelated DocumentException that stays unmapped.